The spectate animator component, and a few spots in the model-swap code, are full of noisy casts that read as if they matter. There are `(Object)x == (Object)null` comparisons, `base.enabled`, `(int)` casts on values passed to RPCs, and a `?? null` fallback. They make the null handling look more fragile and special than it is, and the comments explain the casts instead of the intent. I want these spots read plainly, with behaviour unchanged: a destroyed death head or Animator must still count as missing, and the RPC arguments must stay the same.

Right now `SmolSpectateAnimator` guards nearly every use of `deathHead` and `animator` with a comparison where both sides are cast to `Object`, as in `(Object)animator == (Object)null`. The comment in `Update` says why: the cast routes through Unity's overloaded equality, so a destroyed object also compares as null. That is true, but the casts do no work. `Object` here means `UnityEngine.Object`, since the comment relies on Unity's check. As long as the field's static type derives from it, the plain `animator == null` already binds to the same overloaded operator. `Animator` certainly derives from it. I still need to confirm that `deathHead` is declared as a Unity component type and not as an interface or `object`. If it were either, dropping the cast would quietly switch it to reference equality and a destroyed head would stop counting as null.

The same reasoning covers `base.enabled = true` in the setup method. It only differs from `enabled = true` if this class or something between it and `MonoBehaviour` hides `enabled`. I'll check that nothing does before I simplify it. I also want the `Update` comment to keep its useful point, that a destroyed death head makes the component do nothing, but say it without presenting a cast as the mechanism.

I considered turning these checks into `is null` patterns or the `?.` operator for brevity. I rejected that because both bypass Unity's overloaded equality and would break the destroyed-object case this code depends on. Plain `==` and `!=` are the forms that keep the semantics. The checks inside the freeze coroutine after each `yield` matter most here. The Animator can be destroyed while the coroutine waits, and the check must still catch that before `GetCurrentAnimatorStateInfo` or the final `animator.speed = 0f`.

In the model-swap code, the `(int)` casts on `currentModelID` and `flatIndex` go into Photon's `RPC`, which takes its arguments as an object array. Removing a cast is only neutral if the variable is already an `int`. If either one were a `short`, a `long` or an enum, the boxed type would change and the receiving `ModdedSetModelRPC` signature might no longer match. I'll confirm both declarations first. The `?? (PlayerAvatar.instance ?? null)` fallback reduces to `?? PlayerAvatar.instance`, because coalescing with null adds nothing. Both forms use the C# `??` operator, so that line behaves as before.

Nothing else should need to change, since no behaviour moves. A test worth keeping, or adding, would destroy the Animator while the freeze coroutine waits and check that the coroutine exits without touching it. A second one would destroy the death head and check that `Update` returns early without reading the traversed charge fields. For the RPC edits, a round trip in which the model index still reaches `ModdedSetModelRPC` intact would show the argument type did not drift.